The privacy guard group view model gives the view no bindable background for a group's item, so the view cannot paint the normal, selected or highlighted state through binding. The view models in this area also need to build again: the ViewModelBase base type should resolve unambiguously to the project's own MVVM one.

GroupViewModel names its base class as a bare ViewModelBase. The sibling files import both GalaSoft.MvvmLight and Jalsalio.UI.MVVM.ViewModel, which probably makes the name ambiguous. I am fully qualifying it as Jalsalio.UI.MVVM.ViewModel.ViewModelBase. That is narrower than removing usings, which other code may depend on. CategoryViewModel, PrivacyStateViewModel, GroupElementViewModel, RadioButtonViewModel and SwapFileEncryptionViewModel need the same qualification. Some of them also need IViewModel members filled in: ViewModelId, ProcessDalObject and ApplyRecentValues. In SwapFileEncryptionViewModel those members throw NotSupportedException.

The new piece is VisualGroupItemBackground. It is a System.Windows.Media.Brush property with a backing field, and its setter raises PropertyChanged the same way Description does. I fully qualify the type so I don't have to add a using that might collide. The setter raises on every assignment, even when the value is the same, which matches Description's setter. Whatever picks the brush for the normal, selected or highlighted state still needs a look. A test should check that setting the property raises PropertyChanged with "VisualGroupItemBackground" and that the getter returns the assigned brush.